Paging through the custom query results grid in the procedure profile page is broken: moving to another page re-runs the standard matching search and refreshes the matching results grid rather than the custom query grid. The custom search grid should page over its own results.

This action reads prevEndIdx and itemsPerPage, then decides whether to fetch more data. The check looks at this.Model.MatchingResult.Value: when it is null, or when prevEndIdx exceeds both its ChildNodesCount and itemsPerPage, the action bumps StartIndex and EndIndex, calls PerformSearch(ModelStorageEnabled), and finishes with RefreshMatchingResultsGrid on the current PageNumber. So a paging request that ought to serve the custom query grid actually tests and reloads the matching-result data and redraws the wrong grid. That is probably a copy of the matching-results paging handler that was never adapted.

I'll leave the index arithmetic and the threshold comparison alone and only retarget them: test CustomQueryResult for null and use its ChildNodesCount, call PerformCustomSearch() to reload, and refresh with RefreshCustomSearchGrid. PerformCustomSearch takes no arguments, so the ModelStorageEnabled flag isn't passed along. Whether that is correct still needs a look at its body. A test should confirm that a page past the loaded custom rows triggers the custom search, and that the custom grid refreshes while MatchingResult stays untouched.